The setup view model crashes with a null reference when a connected device reports no license list at all; it should treat that case as having no Wi‑Fi client license. The file also needs to keep compiling now that RestApi references are resolved differently.

When the view model reads the device info, it sets _hasWifiClientLicense by calling Contains on _deviceInfo.License_List for the hyphen and the underscore spelling. If the device reply leaves License_List null, for example a freshly set up instrument that is still going through its pending setup stages, that call throws a NullReferenceException and the window never comes up. I guard the existing condition with a null check so a missing list gives the same false result as a list without the entry. Both spellings stay accepted. I prefer this to defaulting the property to an empty array in the model, because the model may deliberately distinguish "absent" from "empty". A test should cover a null list, each spelling, and a list with neither.

References like RestApi.JsonDeserializeOptions probably no longer resolve unambiguously after the models were reorganised. So I add a using alias RestApi = Selmetra.PQSetup.Models.RestApi here. The other view models that use RestApi need the same alias, and one of them also needs aliases for SessionConfig and SessionStart.